When no clock or rounding option has been saved for Type-1 timesheets, the Mode C timesheet form falls back to an hours-minutes-seconds clock with exact rounding. The Setup screen (frmTmType1_Setup), however, shows the 12-hour clock and two-place rounding as the defaults. A company that never saved these settings therefore sees one thing in Setup and gets different parsing, display and totals in Mode C. Mode C's fallback should match what Setup shows.

On load, frmTmModeC reads "Type-1 Clock Option" and "Type-1 Round Option" from the company's "Timesheet" settings. If nothing is stored, it uses ppTmClockOption.HoursMinutesSeconds and ppTmRoundOption.Exact. Those two values shape every time the form parses, shows and totals. Setup presents Hour12 and TwoPlaces when nothing is stored, so an unconfigured company gets Mode C behaviour that disagrees with what Setup displays. The fix is to pass Hour12 and TwoPlaces as the fallbacks in the GetSetting calls and to update the comment so it names Setup as the source of those defaults. Stored settings are still honoured exactly as before. Only the missing-setting case changes. I'd rather have one shared default constant, but matching Setup's values here is the smallest fix. A test should confirm that an empty settings store produces Hour12 and TwoPlaces, and that a stored value still wins.

While in this file, I'm also qualifying the StatusAsString calls as TGeneral.StatusAsString. The status text is written in two places: the fill loop and the per-row update, and the per-row update also checks for "ERROR" to colour the cell red. The same qualification goes into frmTmModeB, frmTmModeD and frmTmModeG, so all the modes resolve the helper the same way.

The behaviour of the status column should not change. The red highlighting still depends only on the exact text "ERROR". Other timesheet modes that read these Type-1 settings probably need a look to see whether their fallbacks also disagree with Setup.